In the session sample, a few local variable names say nothing about what they hold. The gzip stream is called "blah". The two SqlBytes read from the session row are called "wholeArray" and "logos", yet they hold the short and long session item columns. Readers of the sample get confused. Please rename them to match their contents, with no change in behavior.

At present one branch writes the dataset to a plain file, reads it back with File.ReadAllBytes, and writes those bytes through a GZipStream named "blah" into a FileStream named "zip". Another branch reads the first row from a data reader and takes columns 0 and 1 as SqlBytes named "wholeArray" and "logos". It then prints their lengths, treating a null column as zero, under the labels SessionItemShort and SessionItemLong. The labels and comments already show what the columns are. Only the variable names are misleading, so this is purely a naming fix. I'll rename the stream to "gzip" and the columns to "itemShort" and "itemLong" to match the labels in the output.

Each variable is local and is used only in its own block: Write and Close for the stream, IsNull and Length for the columns. So every use sits next to its declaration and nothing outside the file depends on these names. "zip" is already clear and I'll leave it. The close order also stays: gzip is closed before zip so the final block is flushed. There is nothing new to test. The existing output, both lengths with null treated as zero, and the compressed file should stay exactly as they are.